In the Rules editor of the operator GUI, a user can try to save a rule at queue level or website level without selecting a queue or website in the grid. The code then fails with an error instead of saying what is missing. The queue grid refresh also breaks when no website row is focused. The editor should tell the user what to select and should not crash.

The save path already checks several inputs and calls ChangeStatusCaption and returns early when one is missing. It never confirms that the focused row of m_QeueuIDGV or m_SiteLevelIDGV is an actual data object when SelectedRuleLevel() is QUEUE or WEBSITE. Further down, code probably casts that row and reads from it, so an empty grid or an unfocused row gives a null reference. I'll add two more early-return checks in the same style. Each one tests the focused row with "is CallQueueSharedData" or "is WebsiteSharedData" and sets a "Please Select a Queue/Website to Apply the Rule" caption. A type check handles both a null row and an invalid handle, so it fits better than just comparing the handle.

PopulateQueueGrid has the same fault. It casts the focused site row with "as" and then indexes m_GuiData.Websites by siteSD.DataBaseID with no null check. When no site is focused, I'll skip the loop. That leaves the queue list empty, and the rest of the method still runs. A test should cover saving at each level with no row selected, which must give the caption and no exception. It should also cover refreshing the queue grid with an empty website grid.